Sprite selection state is read and written with bare numeric indices such as spriteState.value[0] and value[1], and the bit arrays in the "selected?" conditions are sized with a literal 4. Readers have to guess which bit means selectable and which means selected. Any reordering or growth of the sprite states would silently break game logic. The state accesses should read by name and stay tied to the state definitions.

In this game-screen code, the sprite-matching logic checks spriteState.value[1] as "selected" and spriteState.value[0] as "selectable". It counts a sprite as matched when it is selected but no longer selectable. On a correct pair it clears bit 0 on both sprites. In the choice-marking loop it sets bit 1. The SPRITE_STATE enum already has SS_SELECTABLE and SS_SELECTED, so I'll index with (int)SPRITE_STATE.SS_SELECTABLE and (int)SPRITE_STATE.SS_SELECTED. The mapping must stay 0 and 1 so behaviour is unchanged. Probably I should confirm the enum values before relying on that.

I'm keeping the BitArray and casting the enum at each index rather than adding accessor properties on Sprite. Accessors would be tidier, but they would spread the change across the Sprite class and every caller. Other screens have the same magic indices, and their condition packages build bit arrays as NewBitArrayWrapper(4, 1) or NewBitArrayWrapper(4, (int)Core.SPRITE_STATE.SS_SELECTED). That 4 should become (int)SPRITE_STATE.SS_MAX so the array width follows the enum. A test should show that a selected, non-selectable sprite still counts as matched, and that the OR condition still fires on the selected bit.